In ConvertOptionCodeToFubonSymbol, the two characters pulled out of the option code are held in locals named TCode and yCode. These names do not say what the characters mean. Anyone reading or changing the month/call-put table or the year table has to work out from the branches that one is a month letter and the other a year digit. Please give them names that say what they hold, so the method reads plainly. Behaviour must not change: the same inputs must give the same month, year and callPut values, including leaving the refs untouched for unrecognised characters.

ConvertOptionCodeToFubonSymbol reads two single characters from the symbol. The one at index 8 goes into TCode and the one at index 9 goes into yCode. It then fills the ref parameters. The index-9 digit sets year: "5" through "9" map to "25" through "29". The index-8 letter sets both month and callPut: "A" through "L" give months "01" to "12" with "C", and "M" through "X" give months "01" to "12" again with "P". The comments already note that a digit outside 5–9 leaves year alone, and a letter outside A–X leaves month and callPut alone.

The problem is only readability. "TCode" says nothing about its content, and "yCode" is a weak hint at best. A maintainer has to read the whole if/else chain to learn that the index-8 character is a combined month-and-call/put letter and the index-9 character is the last digit of the year. So I'll rename them to monthLetter and yearDigit. Those names match what the comments already describe and what the branches compare against.

I considered going further, for example replacing the chains with a lookup table or arithmetic on the character code. The structure clearly allows it, since the letters are contiguous and the months repeat every twelve. But that changes the shape of the method and makes "behaviour is identical" harder to check, and the request is only for clarity. A pure rename is easy to review and cannot change results. I'm leaving the Substring calls, the indices, and every branch and assigned value exactly as they are.

Edge cases stay as they are today. If the symbol is shorter than ten characters, Substring(8, 1) or Substring(9, 1) still throws. Lowercase letters or digits outside the mapped range still match nothing and leave the refs unchanged. This method sets no default, so callers still decide what those refs hold beforehand. I won't touch any of that, since it would be a behaviour change.

Both variables are locals declared inside this method. Renaming them should not affect anything else, but I'll still search the file for TCode and yCode to make sure neither name is used later in the method. The method's signature and parameter names stay the same, so callers need no changes.

A test should lock in the mapping so any later refactor can be checked against it. It should cover a call letter and a put letter for the same month, for example "A" and "M" both giving "01" with "C" and "P". It should check a year digit at each end of the range, "5" and "9". It should also check that an unmapped letter and an unmapped digit leave month, callPut and year at their starting values. The test builds symbols with the relevant characters at indices 8 and 9. It should pass both before and after the rename.